The field context-menu entries (action, edit field, clear field, list) only show up on one control at a time. Once they are attached to a second field control, they disappear from the first, so right-clicking earlier fields no longer offers them. Every field control with a context menu should get its own full set of entries, with their icons, and never twice on the same menu. Separately, the pick-list change notification should stop reaching this add-in once it shuts down.

Today the attach routine returns early if the control's ContextMenu already contains this.FieldMenuItem. Otherwise it adds the shared ActionMenuItem, FieldMenuItem, ClearFieldMenuItem and ListMenuItem instances directly. A WinForms MenuItem can only have one parent, so adding the same instance to a second ContextMenu moves it there. That is why only the most recently processed control keeps the entries. The Contains check also looks for that shared instance, so it is not a reliable test of whether a particular menu already has the items.

My fix is to give each control clones made with CloneMenu. CloneMenu copies the text, the submenu items and the Click handlers, so the commands should still work. Since the clones are new objects, I can't check with Contains any more. Instead I'll skip the control if any of its menu items has the same Text as FieldMenuItem. This would also skip a control whose menu happens to have an unrelated item with that caption, which I accept. The edit and switch icons must be set on the cloned field and clear-field items, not on the shared originals, or the visible entries would have no images. Each call still adds both icons to the MenuImage ImageList again. I am leaving that alone here.

In shutdown the code already detaches ViewLoaded. I'll also detach OnPickListChanged from ActFramework.PickLists.PickListChanged, which is probably subscribed at startup. Otherwise the framework keeps calling into a shut-down add-in.

Tests should check that two field controls both show all four entries, and that attaching twice to one control does not add duplicates. They should also check that clicking a cloned item runs the same command, and that pick-list changes after shutdown do not call the handler.